Opening context-menu help sometimes crashes the form with a null reference error: when nothing has focus, or when the focused control has no name and its parent has no Tag. Help should then do nothing quietly, the same way in every form.

The help handler builds its list of help keys from the focused control's Tag, or from the parent's Tag for an unnamed child. The guard reads this.ActiveControl.Tag before checking ActiveControl at all, so a form with no focused control throws at once. There is a second gap. If an unnamed control has its own Tag but its parent's Tag is null, the guard passes, and then ActiveControl.Parent.Tag.ToString() throws. I'll add an ActiveControl null check at the front of the guard. I'll read the parent Tag through Convert.ToString, which turns null into "", so strRegIdName stays empty and no rows are built. That matches how the assignment on the next line already reads the Tag.

The same pattern is copied into many forms' help handlers, so each one needs the same two edits. Four of them seem to need only the Convert.ToString part, but their guards still deserve a look. A test should pin two things down. With no focused control, the handler returns without error. With an unnamed focused child whose parent Tag is null, it produces no help rows.